The five forecast day labels in the notification/widget layout (TextView6 through TextView10) show meaningless text instead of the day of the week. Each label should show the short weekday name for forecast days 1 to 5, such as "Mon" or "Tue". The name should follow the user's current culture, so it is localized. Without this, the compact forecast row cannot be read: users see icons with no idea which day each one belongs to.

Right now each of the five labels takes `weather.forecast.forecastday[n].date`. It parses that with `DateTime.ParseExact` using "yyyy-MM-dd" and the invariant culture. It then formats the result with `ToString("notificationTime", CultureInfo.CurrentCulture)`. "notificationTime" is not a standard format, so .NET reads it as a custom pattern. Letters such as `t`, `f` and `m` become the AM/PM designator, fraction-of-second digits and minutes. The other letters pass through as literal text. The label ends up as a jumble of letters and time fragments, and no weekday appears. The string looks like it was meant to name a format or resource, but it was passed straight in as the pattern.

The fix is to use the custom specifier "ddd" and keep `CultureInfo.CurrentCulture`. "ddd" gives the abbreviated day name for the current culture. I prefer it to "dddd" because the full name is probably too wide for five side-by-side text views in a RemoteViews layout. I also prefer it to `DayOfWeek.ToString()`, which is always English and would lose localization. Parsing stays as it is: the invariant culture with the fixed "yyyy-MM-dd" pattern suits dates from an API. The code still indexes `forecastday[1]` through `[5]` directly and still throws if a date does not match the pattern. Both behaviours stay the same here.

All five calls share the same bad literal, so I change them together. I should still search the project for "notificationTime" used as a format string anywhere else. A test should parse a known date and check that the label equals that culture's abbreviated day name. It should also check under a second culture to confirm the name is localized.